A picker dialog call in the consumption-voucher screen names its arguments Icon, Title, useXF and needPortrait, and BasePickerDialog accepts none of those names, so it does not compile. BasePickerDialog should accept that call form. The two flags can have no effect: this library always draws pickers with Xamarin.Forms and never locks orientation.

Today BasePickerDialog has one short constructor, taking a DialogIcon, a title and the optional isBoard and isBracode flags. It chains to the longer constructor with "Bine" as the button text. I plan a second overload that takes DialogIcon Icon, string Title, useXF and needPortrait. It ignores both flags and passes false for isBoard and isBracode. Two constructors that both take a DialogIcon first and a string second would clash, so the existing one changes to take the icon as a string glyph. A string still converts to DialogIcon when it chains onward. Adding an implicit conversion from DialogIcon back to its Glyph lets callers that pass a DialogIcon together with named isBoard or isBracode still reach that constructor.

The risk is callers that pass a DialogIcon with a positional bool. That bool would now land in useXF instead of isBoard, and the board mode would be silently lost. I need to search for such calls and switch them to named isBoard. A null DialogIcon converts to a null string. Tests should check that the named call compiles, and that each call form picks the intended overload with the right isBoard and isBracode values.